When the installer scans the Uninstall registry key for earlier releases, every product-code subkey it probes is left open. The later steps remove those keys, so the check should release each key as soon as it has tested it.

At present the loop sets sKey for diagnostics and then calls rkUninstall.OpenSubKey(sVersion). It only compares the result with null, and if the key exists it appends MapGuidToLetter(sVersion) to sFoundVersions. The RegistryKey that comes back is never disposed. Each release found therefore leaves a handle open on the very subkey that the later uninstall steps are meant to delete. That can get in the way of the deletion, and at best it leaks a handle for each product code found.

The smallest fix is to wrap the OpenSubKey result in a using block and test that variable for null inside it. The disposal then happens on every path where the key exists, and a missing key, which comes back as null, is skipped without error. The appended letters and their order stay the same. A test should create some product-code subkeys and check that FindInstalledPreVersions still returns the same letters. It should also check that deleting those keys afterwards succeeds.